Deleting an item by keyboard does not work as the setting promises. The "delete item by Ctrl+D" option actually reacts to Ctrl+Delete. Also, the text box position this control reports is in the wrong coordinate space, so anything positioned from it ends up misplaced on screen.

In the key handler, the branch guarded by Manager.Settings.IsEnabledDeleteItemByControlPlusDKey checks for Keys.Delete with Control. The setting's name says Ctrl+D, so with it enabled Ctrl+D does nothing and Ctrl+Delete deletes. I am making the branch match Keys.D with Control, so the key agrees with the setting. The earlier branches that set SuppressKeyPress are left alone. I should check that nothing else in the control already handles Ctrl+D before this branch. A test should confirm that Ctrl+D raises OnRequestedItemDelete when the setting is on and does not raise it when the setting is off.

TextBoxLocation calls PointToClient on myTextBox.Location. That location is already relative to this control, so converting it "to client" produces a value that is not useful. Callers probably want screen coordinates, for example to place a popup, so PointToScreen is the right conversion. Callers of TextBoxLocation still need a look to confirm they expect screen coordinates.